When drawing a circle, a zero-length line currently leaves the tool holding its old circle feedback. An error partway through also does this, and it leaves the edit operation open, so the next attempt starts from a broken state. After a failure or an empty input, the tool should return to a clean state so the user can simply try again.

The circle-drawing handler builds a polyline from the feedback. If its length is 0, it returns at once and keeps m_pNewCircFeedback. The next click then probably continues a sketch that should already be over. The catch block only logs the exception. Any edit operation that was started is never aborted, and the feedback is kept here too. That can leave the workspace edit half-open and the tool stuck.

The fix is to clear m_pNewCircFeedback on the zero-length path. In the catch block, I will call AbortEditOperation on CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit and null the feedback before logging. I will keep the logging and add no message box. It still needs a look whether AbortEditOperation is harmless when no edit operation is open. The sibling drawing tools get the same abort-and-reset treatment.

Tests should pin down two things. After a degenerate or failed circle, a fresh sketch starts cleanly. No partial feature is left behind.